In the supplier (Lieferanten) detail form, paging with Zurück or Vor while the supplier table cannot be read shows the error message, but afterwards the form does not stay on the current supplier as it should. Once the error is acknowledged, the form should still show the same record, and that record's lock should still be held. Otherwise the user ends up in an inconsistent state after a transient database failure. A regression test should cover this.

In the paging handlers of the supplier details form, the read of the neighbouring record sits in a try block. Its two catch clauses, one for BtLib.Exception and one for general Exception, show the message box and then fall through. After the catch, the code goes on to the locking step. That step locks the target record before releasing the current lock, and it uses a key such as sGelesen, which was never filled because the read failed. So a failed read leads into Try_insert_lock and the record switch with stale or empty data. That can drop or mix up the lock on the current supplier. The fix is to return from each catch. The form then stays on the current record and keeps its lock. I need the same change in both the backward and the forward handler.

The test opens supplier 2 ("Metzger") with btnBearbeiten. It then makes the table unreadable by renaming dalnenor, and clicks btnZurueck. The "no such table: dalnenor" message must appear. After it is acknowledged, tbLiefName must still read "Metzger" and Sperren("2") must still be 1. The table is renamed back before those checks so that the close path works. It should also pin down that closing both forms afterwards goes through cleanly. I only test Zurück, because the forward path uses the same pattern.